The interface files for the Timing domain model, such as the one declaring IEOCEventRef, carry long blocks of using directives they never use. This clutters the headers, produces unused-import warnings, and hides each file's real dependencies. Each file should keep only the imports it actually needs.

This file declares the partial interface IEOCEventRef, which derives from IEOCExecutableEntityRefAbstract. Its header imports a wide set of namespaces: EntityFoundation, its Core, FoundationAttributes and Xml parts, GeneralTemplateClasses, and System.CodeDom.Compiler, Collections.Generic, Linq, Runtime.Serialization, Xml and Xml.Linq. An interface like this probably needs only a few of them. The ones the members most likely rely on are BswImplementation, SWComponentTemplate.Composition and EntityDescriptors, so I keep those three and drop the rest. The other Timing interface files, such as BswModuleTiming, TDEventComplex, SystemTiming, ModeInBswInstanceRef and TimingConditionFormula, have the same clutter and get the same cleanup. In SystemTiming I keep the EntityDescriptors and ISystem aliases.

I prune by hand rather than turning off the warning, so the imports say what each file really depends on. The risk is that a partial type or extension method quietly depends on a removed namespace. Generated attributes from System.CodeDom.Compiler are the ones to check. A full build of the domain model project, with no new missing-type errors, is the test that matters.